The DIExtensions file and many other Gen1 controller, byte-table and panel files carry using directives that nothing in them needs. This adds clutter and compiler/IDE warnings, and it makes the real dependencies hard to see. Remove the stale imports without changing behaviour. DIExtensions also needs to be declarable across more than one file.

The DI registration file imports ProtectorNet.ByteTable.Backup, Controllers.Gen1.ASHandler, Controllers.Gen1.Async.DataModel and Data.Access.DataModel. As far as I can tell, the registration methods such as AddGen1CommServer don't use any type from them. Other Gen1 files have the same kind of leftovers: Commands namespaces, TCPGeneric, static ATFActors, Abstract.Tables, PanelConfigurationTables and similar. I'm dropping these rather than suppressing the warnings, so each file's header shows what it really depends on. One file switches from PanelChangeTracker.Abstract to PanelChangeTracker. I need to confirm that the types it uses resolve from there.

I'm also making DIExtensions a static partial class. That lets registrations for other areas go in their own files under the same class name, without one file growing further. Every other declaration of DIExtensions in the ProtectorNet namespace must then also be partial, or the build fails. I need to check whether any exist. The main edge case is an import that looks unused but supplies an extension method or a static member. I'll lean on the compiler for that. The test is a clean build with no new errors, plus the existing DI startup tests resolving the same services as before.